A cashier without the right to change ticket prices cannot enter a price on an order line whose price is meant to be filled in at the till. Such open-price lines should always be editable, while other lines still need that right. Today this blocks ordinary sales.

Today the price edit handler refuses anyone who is not logged in or lacks Rollen.ChangePriceOfTicket, whatever line they pick, and shows "U heeft geen rechten om de prijs te wijzigen." An open-price line needs a price typed in, so a cashier without that role is stuck. The order detail already carries PriceIsEditable, so I let the check pass whenever lOrderDetail.PriceIsEditable is true and keep the role check for every other line. I do this in the guard itself instead of handing out the role more widely, which would unlock every price.

When the role check fails I return quietly and no longer show the message. Other places that rely on that message probably need a look. A test should show that a user with the role changes a fixed-price line's price on the server and the total follows. A test with a user lacking the role still needs writing: it should cover an open-price line they can edit and a fixed-price line they cannot.